In the custom-field settings that a detail window opens (for example Module "Customer" from the customer detail window), the column type a user picks is not stored the way the detail windows read it. The detail windows expect a number: 1 for text, 2 for yes/no, 3 for a list. The type drop-downs here work with the words "String", "Date" and "Option". As a result, a field set up as a list is not treated as a list, and reopening the settings does not show the type that was picked. The chosen type should be stored as that number and shown again when the settings reopen.

Each of the five column-type drop-downs is bound to a small DataTable in which every row pairs an ID with a translated display text (strColumnType1 to strColumnType3). The ID is what EditValue holds and what the save uses. Today those IDs are "String", "Date" and "Option". Binding also sets EditValue to "String" on each drop-down, and that default comes before LoadForm. The EditValueChanged handler shows a row's option text box only when that row's EditValue is "Option". The detail windows, however, read the stored column type as a number, where 3 means a list. So the stored value and the value they look for do not match. When the settings reopen, a stored number probably matches no row ID either, which is why the picked type does not reappear.

The fix is to make the stored value meaningful at its source. I will change the IDs to "1", "2" and "3" and leave the display texts alone. That way the drop-down value is the number itself, and the save and LoadForm carry it through without any mapping. The alternative is to keep the English words and translate them to numbers on save and back on load. That would mean two conversions to keep in sync and a second vocabulary for the same thing. The comment in the binding code says the IDs must stay in English whatever the culture is; "1", "2" and "3" also stay the same whatever the culture is.

Several things follow from the new IDs. The default EditValue set during binding becomes "1", so the handler still fires on binding and hides every option box for the text default. In the handler, each of the five comparisons becomes a check against "3". The cboTemp.Tag values ("String", "Date", "Option", "Numeric", "SQL") stay as they are. They only identify which row's control raised the event and are not column types, so renaming them would be churn with no benefit. The label6 logic is unchanged: it stays visible while any option box is visible. The comments that mention the "String" default and the "Option" value need rewording to describe text ("1") and list ("3").

There are some edge cases to check. The second row used to be labelled "Date" in its ID, while the detail windows treat 2 as yes/no. The translated display text strColumnType2 probably deserves a look so it reads as yes/no. LoadForm assigns the stored type to EditValue, and the ID column holds strings. If the stored value comes back as an integer, it may need converting to a string before the lookup matches, and I need to confirm how LoadForm and the save handle that. Settings saved earlier with the old words may also exist. Those rows would no longer match any ID, which also needs a look.

A test should open the settings for Module "Customer" and enable the first field with a label. It should pick the third item (index 2), click OK, and assert that the stored ColumnType is 3. Then it should reopen the settings and assert that the first drop-down's ItemIndex is 2 again. The test should clean up the additional-info table afterwards.